The firmware-update device adapter builds its GNP request packets with bare numbers for the command field: 0x02 for the identification queries, 7 for starting the firmware update (both the set and the event packet), and 0x0D for the status query. Readers have to guess what each number means, and the same value repeats in many places, so a typo would go unnoticed. The project already has named values for these commands. Please use them here instead, so the intent is readable, while every packet sent to the device stays exactly the same on the wire.

Right now every packet in this adapter sets Command with a literal. The identification requests (for the pack selectors 0x09, 0x06, 0x21, 0x07, 0x22 and 0x0E) all use 0x02 with GN_GET. The firmware-update start sends two packets with Command 7, one GN_SET and one GN_EVENT, both to PrimaryGnpAddress. The status read uses 0x0D with data 0x1C. Only the comments say what the selector bytes mean, and nothing at all says what 0x02 or 0x0D are. That is the whole problem: behaviour is fine, but the numbers carry the meaning on their own, and the 0x02 literal is copied into six builders.

The Subcommand type already exists in the project, so I use its members: IdentCommand for the 0x02 requests, DfuCommand for the two start-update packets, and StatusCommand for the 0x0D request. I'd rather reuse the shared names than add private constants inside this adapter. Local constants would only give the same values a second name, and they could drift away from the definitions used elsewhere. Before I switch, I need to check that IdentCommand really is 0x02, DfuCommand 7 and StatusCommand 0x0D. If any of them differs, this is no longer a rename. It would change what goes out to the device and probably break identification or the update start in ways that are hard to trace.

I also need to check how Command is typed on GnpPacket against how Subcommand is declared. If Subcommand is an enum, the assignment only compiles without a cast if Command is typed as that enum. If Subcommand holds byte constants, it works against a byte property directly. Either way, the code should compile with no explicit casts, and whatever GnpPacket serializes should be the same byte as before. I'm keeping the Data selector bytes (0x09, 0x1C and the rest) as literals for now. They are a separate set of values with their own meaning, and the nearby comments already explain them. Naming them belongs in its own change, not mixed into this one. The comments on the DfuCommand lines ("start fw update") stay, with only the alignment adjusted, and the GN_SET = 2 and GN_EVENT = 0 notes on the Type lines stay untouched.

Nothing else in this file should change. Packet types, destination addresses, payloads and the order of properties in the initializers all stay the same, including the one builder that sets DestinationAddress before Type. Any other files that still use raw 0x02, 7 or 0x0D probably deserve the same treatment, but that is outside this task.

For tests, the thing to pin down is byte-for-byte equality of the serialized packets. For each request builder (each ident selector, the status request, and both start-update packets), the encoded frame should match the frame the current literals produce. A small check that the three Subcommand members equal 0x02, 7 and 0x0D would also catch anyone renumbering them later without noticing this adapter depends on them.